The web API keeps a shared, static map from each device to its business-logic state machine. Requests for different devices, and state-change callbacks, can reach that map at the same time. Concurrent lookups, adds and removals can corrupt it or throw, so requests fail intermittently. Access to the device-to-state-machine map needs to be reliable under concurrent use.

Today `stateMachines` is a static dictionary read and written with no synchronization. `GetCurrentBusinesLogic` checks `ContainsKey` and then indexes. `addToStateMachine` checks, logs and assigns. `Bl_StateUpdated` removes an entry when a business logic finishes. That callback probably fires on a different thread than the web request paths. A plain Dictionary is not safe to mutate while it is being read, and the check-then-act pairs can race. A removal between `ContainsKey` and the indexer throws `KeyNotFoundException`, and two adds for one device can each install a different business logic.

I'll lock on the dictionary itself around each access. Swapping to ConcurrentDictionary would be the other route, but the add path needs an atomic check, log and insert. The existing structure maps cleanly onto a lock, and the rest of the file's usage stays unchanged. Inside `addToStateMachine`, the existing-entry check and the insert share one lock, so only one business logic wins per device. Subscribing to `StateUpdated` happens after the lock is released, which is fine because only the winning `bl` reaches it. Any other place that touches `stateMachines` still needs a look. A test should drive concurrent adds for the same device and check that both callers get the same instance. It should also run removals via state updates alongside lookups without exceptions.